In the contact dialog, the validation error text and the notes box take their sizes from unrelated layout constants: tile spacing and a slide threshold. Retuning those constants would silently resize the error text, the notes field and a small icon elsewhere. These sizes should stay fixed on their own.

Right now the contact form builds its error TextBlock with FontSize = TileGap, and the notes TextBox gets MinHeight = SlideThreshold. Elsewhere in MainWindow, a FontIcon with glyph \uE74D also uses TileGap for its FontSize. These constants probably exist for tile layout and gesture handling. They happen to have usable values today, but nothing ties them to typography or form height. Whoever tunes spacing or the swipe threshold would reshape the dialog without meaning to. I'll replace them with literal values: 12 for the error font and the icon font, and 80 for the notes minimum height.

I could add new named constants instead. But each value is used in only one or two places, so inline literals make the intent clear enough. TileGap and SlideThreshold stay for their real uses. Any remaining misuse of them needs a search. A test can assert the error block's FontSize is 12 and the contact.notes box's MinHeight is 80.